Sequence blocks in the structogram view are drawn with an inset, bevelled border. It makes the diagram lines look shaded and uneven. Structograms should be drawn with plain, uniform black lines so that block edges are crisp and read like a standard Nassi–Shneiderman diagram.

Right now DrawSequence builds a rectangle covering the whole control and calls ControlPaint.DrawBorder. It passes Color.Black and the per-side widths left, top, right and bottom. All four sides use ButtonBorderStyle.Inset. Inset treats the colour as a base for 3D shading, so the edges come out as a lighter and darker bevel rather than pure black. That is the visual problem. The fix is to keep the same call, colour and widths and switch each side to ButtonBorderStyle.Solid. The per-side width fields still control which edges appear, so sides with zero width stay hidden as they are now. WriteText and the DoubleBuffered setting stay untouched.

I should probably check the other drawing methods for branches, loops and headers. They may use Inset too and need the same style, so the whole diagram looks consistent. Painting output is hard to unit-test. The new tests cover file I/O and code generation, so the border needs a visual check by hand.